When building the element lists, a sub-package that sets its own xmlns tagged value leaks that prefix to the sibling packages after it at the same level. Siblings without their own xmlns should inherit the parent's prefix, not a neighbour's, so their elements get the right namespace.

Right now the loop over sub-packages in generateElementLists overwrites the local xmlns whenever a child has a non-empty "xmlns" tagged value. It then passes that variable on. The existing comment even admits that the reassigned prefix carries over to later siblings. So a sibling without its own tag picks up whichever prefix the last tagged sibling set, and the result depends on package order. I want each child to decide for itself: use its own tag if it has one, otherwise fall back to the parent's xmlns. The parent's xmlns must stay untouched across iterations.

The simplest fix is to fill the child's own variable, xmlnsSub, with the parent value when it is empty, and to recurse with xmlnsSub. That leaves xmlns alone. getUMLElementsRecursive in EAModell has the same overwrite pattern, so it gets the matching fix, and its comment should say "this package's prefix". A test should use two sibling packages: the first with its own xmlns, the second without. It should check that the second sibling's elements keep the parent prefix, and that nested packages still inherit through several levels.